The zalritor payment plug-in's gate behaviour is tested in two places that overlap. The plug-in's own test only calls BeforeLeaving by hand on a record it saves itself, so it never checks the real gate. A separate end-to-end test among the plugin hook tests, which opens two windows, does check the gate. The wanted state is one test, kept with the plug-in's other tests, that weighs a truck twice through the main window. It should show that the gate stays shut while the finished ticket is unpaid, and that it opens once a payment covering the amount is saved.

Today the plugin hook tests class has a test named UnpaidTicketHoldsTheGateUntilItsPaymentArrives. It adds an NLog MemoryTarget and counts messages that start with "开闸" to see gate openings. It shows a throwaway MainForm so the plug-in's constructor can find a program window and set IsGateOpenDelay, then opens a second window through CustomizeC6Tests.Open. On that window it weighs a plate at 26000, drives off, sets money to 100 and weighs again at 11000. It asserts the ticket is complete and that only one gate opening has happened. Then it saves a WeightPaymentEntity and waits, pumping Application.DoEvents, for a second opening. Meanwhile the plug-in's own PaymentCustomizerHoldsAnUnpaidFinishedTicketAtTheExit test only calls BeforeSaving and BeforeLeaving directly on a record saved by SaveRecord.

So the only test of the real flow sits in the wrong class, and it pays for an extra window just to satisfy the plug-in's constructor. I want to move that flow into the payment customizer test and delete it here. In the payment test, the window that is shown is already the one the plug-in finds. That window then holds the loaded plug-in through its customizer field, the same thing OnLoad would do by CustomizerKey.

The moved test still needs this file's helpers. These are Weigh, which sets the plate and feeds stable readings, DriveOff and the Weighbridge option setup. I am making them internal so the other class can call them as PluginHooksTests.Weigh and so on, rather than copying them. With the test gone, nothing in this file uses System.Threading or System.Windows.Forms any more, so those usings can go. The moved test names Application by its full namespace.

Weighbridge is the right place for one more option. Setting SysOptions.Instance.LaneNum to "P" gives tickets weighed by these tests serials in a lane of their own. That probably keeps LastSerialNumber and GetModelByNo from picking up records made by other tests that share the database. KeptOptions restores the options afterwards, as it already does for StableTime and the car-plan flags. I still need to check that nothing in this file depends on the previous lane value.

Some edge cases stay as they are. The plate is built from the current time so repeated runs do not match an open first-weigh ticket. The NLog rule is inserted at index 0 and removed in a finally block so a failure does not leave the memory target attached. The payment wait is bounded at 10000 ms, with DoEvents pumped so the window's gate logic can run on the UI thread.

The moved test has to pin down four things. After the first weigh there is exactly one opening. After the automatic second weigh the ticket's data_status is "complete" and the opening count is still one, so BeforeLeaving held the gate. Once a payment with pay_status 2 and perpayment 100 is saved, a second opening happens within the wait. The tests left in this file must keep passing with the now-internal helpers and the new lane setting.